The Buoyancy component knows when a rigidbody is under water and how deep, but it applies no force. Gravity-driven bodies such as the dolphin just sink through the water plane. Bodies that are under water should be lifted so they float, mostly submerged, instead of falling away.

Right now Buoyancy's update recomputes `submerged` from `Depth()` and fires `OnEnteredWater` or `OnLeftWater` when the sign flips. Nothing pushes back against gravity, and the class summary says outright that no forces are simulated. Since the water surface is y = 0 and everything else already tracks depth, the natural place for the lift is right after `submerged` is computed. I'll add an upward acceleration opposite to `Physics.gravity`, scaled by `submerged` and `volume`. A factor of 1.2 lets the lift exceed gravity once the body is deep enough, so it settles mostly under water. Using `ForceMode.Acceleration` keeps mass out of it. I'll also update the summary comment.

The force should only apply when `enableBuoyancy` is on, `submerged` is greater than 0, a Rigidbody exists, it is not kinematic, and it uses gravity. Kinematic or gravity-free bodies should never be pushed. The Rigidbody is fetched fresh each update for now; caching it would probably be cheaper. A test should check that a gravity body at rest below y = 0 is pushed upward, that a body above the surface gets no force, and that kinematic bodies or bodies with buoyancy disabled are left alone. The enter and leave events should still fire as before.